The E7495App form code carries leftover clutter. It has a `using Felix` directive inside the Felix namespace itself. It also casts trace collection items to `Trace` where the collection already returns that type. I want these redundant bits gone so the code reads cleanly and compiler or analyzer noise drops, with behaviour unchanged.

The file declares `namespace Felix` but also imports `Felix` with a using directive. That import adds nothing, because code inside the namespace already sees its own types. When data loads, the code calls `this.xyGraph1.AutoScaleXY((Trace)this.xyGraph1.Traces[0])`. The explicit cast looks like a holdover from an untyped collection. The related cleanup elsewhere, which indexes `xyGraph1.Traces[i].Markers` directly, suggests the `Traces` indexer now yields a `Trace`. If so, the cast is an identity conversion, and dropping it changes nothing at runtime. I still want to confirm the indexer's return type and the parameter type of `AutoScaleXY`, so overload resolution picks the same method afterward.

I am not adding a local variable or other restructuring; removing the cast is the smallest edit. The same pass drops the `String.Clone()` casts in the other file, since strings are immutable. There is no behaviour to test beyond compiling. A smoke check that loading an RL or DTF trace still autoscales the graph is enough.